The contact-list display converter still uses the old enum member names for the federation-group value and for the favourites and default ("other contacts") group features, so it no longer lines up with the renamed enums. It should compile again and keep showing the same localized titles.

The converter does two things. It maps an XPFederationGroup value to the "unprocessed" or "processed" contact-request text, comparing against UnProcessed. It also switches on a group's Features to return localized titles, with XPFavorites giving Ids_Group_Favorites and XPOtherContacts giving Ids_Group_OtherContacts. The enums have been renamed to match the library naming. Code that removes and renames groups now checks CLSGroup.Feature.IsDefault and IsFavourites. So this file has to use XPFederationGroup.Unprocessed, IsFavourites and IsDefault. I only change the member names. The resource keys keep their current spelling, including Ids_FContactRequestsGroup_UnProcessed, because renaming those would affect the resource files.

The switch compares the whole Features value, not HasFlag. A group carrying IsFavourites together with another flag still falls through to the default branch, exactly as before. I keep that behaviour and do not widen the match. Other references to the old names elsewhere in the project probably still need a look. A test should check that Unprocessed yields the unprocessed text and that any other value yields the processed text. It should also check that IsFavourites and IsDefault give the favourites and other-contacts titles.